When this menu screen draws its four quarters, only the last quarter stays visible: the earlier ones end up as a plain cornflower-blue fill. Each player's quarter, with its tank and text, should stay on screen together with the other three.

Each of the four quarter blocks sets its viewport (upleftViewport, uprightViewport, downleftViewport, downrightViewport), clears with Color.CornflowerBlue, and then draws. The symptom suggests the device clears the whole back buffer on each call, not just the current viewport. If so, every quarter wipes what the earlier ones drew, and only downright survives. Clipping the clear with a scissor rectangle or filling each quarter with a rectangle would also work. But the quarters don't need their own background at all, so the simplest fix is to drop the per-quarter clears and leave the rest of each block alone. I still need to check that the draw path clears once with full-screen settings before the first quarter. Otherwise stale content from the previous frame would show through.

A test should call the screen's Draw once and read the back buffer at the left edge of each quarter, next to that quarter's tank. Reading all four points from the same frame checks that every quarter keeps its content, so no quarter shows only the cornflower-blue fill.